When a CT-e's sender, recipient, shipper or receiver is an individual whose CPF is stored with punctuation (for example "123.456.789-09"), the generated document puts the number in the CNPJ field instead of CPF. The CPF is eleven digits, but the stored text is longer, so it gets treated as a company. SEFAZ will reject or misread these documents. What is wanted: individuals with a formatted CPF go out as CPF with digits only, and companies still go out as CNPJ. The same should hold for every CT-e version the system emits.

Right now each party block (rem, dest, exped, receb) first checks whether the cleaned-up number, `Funcoes.retiraFormatacao(...cpfcnpj)`, is non-empty. If it is empty, the block falls back to the all-zero CNPJ. If not, it picks CNPJ or CPF by testing `cpfcnpj.Length > 11`. That length test runs on the raw stored string, not on the cleaned one. A CPF saved as "123.456.789-09" is fourteen characters, so it passes the test and is written into CNPJ, even though the value written there is the stripped eleven-digit number.

The problem is a mismatch. The emptiness check and the value assignment both use the unformatted text, but the decision between CNPJ and CPF does not. The fix is to base the length decision on the same `retiraFormatacao` result. That way all three operations agree on one representation of the number. I could strip the punctuation once into a local variable and reuse it. That would be tidier, but it would change the shape of four blocks that otherwise mirror the surrounding code. I will keep each change to the single condition so the blocks stay parallel with how CNPJ and CPF are already assigned. Calling the stripping function one more time costs nothing that matters here.

On edge cases: an unformatted eleven-digit CPF already goes to CPF and keeps doing so. A formatted CNPJ ("12.345.678/0001-90") strips to fourteen digits and still goes to CNPJ. The empty and formatting-only cases are still caught by the emptiness check before the length test runs, so the zero-CNPJ fallback behaves as before. A stored value with stray characters beyond the usual punctuation now depends entirely on what `retiraFormatacao` removes. I haven't re-checked that behaviour here, so the result is only as good as that function's cleanup.

The same bug sits in the other emitters. The version 3 and version 4 builders call `retiraFormatacao` with extra arguments `(…, true, "", false)`. Their length conditions need the same correction, using exactly the overload each of those files already uses for the assignment. That keeps decision and value consistent within each file. All four parties need the fix in every emitter, not only the sender.

A test should build a CT-e whose sender is a person with cpfcnpj "123.456.789-09", run it through the queue, and inspect what reaches SEFAZ. The rem element must have no CNPJ child and must have a CPF child equal to "12345678909". The test should be parameterised over versions 3 and 4 so both builders are covered. It would also be worth a similar check for a formatted CNPJ still landing in CNPJ, so the fix does not overcorrect.